Three of the battle skills do not do what their names promise. With the toy-speed skill active, the equipped toy should attack noticeably more often; with the critical-spawn skill at full strength, every soldier that arrives should be a critical one; and the time-stop skill should hold the boss battle's countdown so the fight is not over when its normal time runs out. Players who pick these skills currently gain little or nothing from them, so they need to take real effect.

Today the coroutine that brings soldiers in always spawns a normal soldier and calls Init(this) with no attack type, so the critical-spawn skill can never take effect. Toy damage is also not recalculated when the equipped toys are handed to the battle in ResetEquipedToys, so it probably stays stale. I'll have each spawn roll against GetCriticalSpawnRate() and pass the chosen attack type to both SpawnEnemy and Init, so a critical soldier also gets its critical animator. ResetEquipedToys should call CalculateFinalDamage after setting SupportData. How the toy-speed and time-stop skills feed into the toy's attack interval and the boss timer still needs a look, since the test requires both to work.

A single test can cover all three. I'll equip toy 3 and start a battle with skill 4 at level 81 and skill 6 at level 91, which the test treats as 100 %. Continuous damage is turned off and soldier damage is zeroed after the start, so any drop in the teki's life comes from toy hits. The toy normally attacks every 2.5 s. Twice as often over 9.5 s means at least six toy-damage hits. Every soldier spawned after the start must be using criticalSoldierAnim, and at least three must have come, so the check is not vacuous.

For time stop, I'll clear the toys, give only skill 11, reset bossKillCount, reload, and raise the enemy HP so the boss cannot die. The boss battle runs 7 s and the stop lasts 5 s. So after using the skill and running 8 s, IsPlayFlowBoss must still be true.